When a config window is open and the user resets or applies defaults from this control, the wrong tab can be affected. The current tab is read from a shared gamepad model rather than from the page whose config is being changed. Defaults should apply to the tab the user is actually looking at on that page.

In both branches the control takes its config from the page view model: LocalIndexViewModel for xinput and GamePadIndexViewModel for switch. But it reads curTag from BaseGamePadModel.GetInstance() or BaseSwitchModel.GetInstance().SelectedMainTabIndex. GetInstance() seems to hand back whichever page model was constructed most recently. Once a config window page exists, that is the window's model, not the one that owns the config. So the tab index and the config can come from different pages, and defaults get applied to the wrong tab section.

The fix is to read SelectedMainTabIndex from the same instance that supplies the config, in each branch. That keeps the tab and the config paired. I'm assuming the page view models expose SelectedMainTabIndex, probably through inheritance, and I still need to check that. A comment explaining why is worthwhile, since the base singleton looks like the obvious source. A test should open a config window, switch tabs differently in the main page and the window, and check that defaults land on the main page's selected tab.